The whitelist data-access code reads poorly and carries leftover noise. Local lists and DataTables that hold process rows are named `accounts`, which is misleading because the class deals with processes, not accounts. Values read from SQLite are wrapped in redundant `Convert.ToDateTime`/`Convert.ToDouble` calls with culture arguments even though the reader already returns the right type. The doc comments say "Selects form" instead of "Selects from", and the error paths build a throwaway local just to return zero. Clean this up so the code says what it means. Behaviour must not change.

Right now the method that builds the list of `ProcessItem` objects from the whitelist table collects them in a variable called `accounts` and returns it. The method that fills a `DataTable` for the whitelist also names that table `accounts`, adds every column to it, fills it through an `SQLiteDataAdapter`, and assigns it to `whitelistTable`. Nothing here has anything to do with accounts. The name was probably carried over from elsewhere, and anyone reading these methods has to translate it in their head. I'll rename the list to `processes` and the table to `processesTable`. I'm not reusing `whitelistTable` for the table, because that name is already the output variable it gets assigned to.

The date and composite-score reads follow the same pattern. `reader.GetDateTime(...)` already returns a `DateTime` and `reader.GetDouble(...)` already returns a `double`. Passing those to `Convert.ToDateTime(DateTime, IFormatProvider)` or `Convert.ToDouble(double, IFormatProvider)` just hands the value back; the format provider is ignored for a value that is already the right type. So the wrapper does nothing, and the culture argument suggests a parsing concern that doesn't exist. I'll assign the reader results directly. The `IsDBNull` guards stay as they are, so a null date still falls back to `DateTime.Now` and a null composite still stays at 0.

I considered going further and writing a small helper for the "check `IsDBNull`, then read" pattern that repeats for every column. That would touch far more lines and change the shape of the code, which is too much for a cleanup whose point is clarity without any change in behaviour. The rename and the removal of no-op conversions are easy to verify by reading.

The two count methods, `GetAnalyzingItemsCount` and `GetNotSafeItemsCount`, each catch `SQLiteException`, log the error, then declare `Int32 result = 0` only to return it. I'll collapse that to `return 0`. The same pass fixes "form" to "from" in their summaries.

The related files need the same treatment so the codebase stays consistent. Another reader that parses `EventTime` and `VoodooAiComposite` wraps them the same redundant way. It also initialises `fileSize` with `(long)0`, where `0L` reads more plainly.

The storage class with `DoesProcessExists`, `AddProcess` and `GetScanResult` has heavier baggage. It pulls in `Microsoft.VisualBasic` and uses `ProjectData.SetProjectError`/`ClearProjectError` inside each catch. It also copies the exception into a second local, calls `Conversions.ToInteger("-3")` where a plain `-3` is meant, and casts `item.FileSize` to `long` before passing it to `SetInt64TypeCommandParameters`. In `AddProcess` that cast is inside `checked`.

Those catch blocks can become ordinary `catch (SQLiteException ex)` blocks that keep the same log messages and result values. Once `ProjectData` and `Conversions` are gone, the two VB `using` lines can go. Dropping the `FileSize` casts is only fine if `FileSize` is already `long`. I need to confirm that on `ProcessItem` before removing them; if it is some other type, removing the cast changes what gets compiled.

A test should pin the behaviour that must not move. Reading a row with a stored date and composite score yields the same `DateTime` and `double` as before. Null columns still fall back to `DateTime.Now` and 0. The whitelist `DataTable` still has the same columns, with the date typed as `DateTime`. Both count methods return 0 when the query throws `SQLiteException`. On the storage side, `GetScanResult` should still return -3 when no row or a null result is found, and 0 on an SQLite error.